The monster builder has no power library. Users want one place to browse every monster's powers and traits together, so they can read them, copy them or drag them into another monster. Today a monster's Powers list holds only what has been loaded, and monsters whose body has not been read yet come back empty. Monsters should also be able to record which templates have been applied to them, and code should be able to refer to the AC defense by the name ArmorClass.

The Monster class exposes Powers as a plain observable property backed by PowersProperty. Nothing in that getter makes sure the monster's body has been read. A library that walks every monster from ModelRoots<MonsterData>.Instance.GetData<Monster>() would therefore often see empty lists for monsters that were only header-loaded. I'll add a BodyPowers accessor that checks IsBodyLoaded, calls LoadBody(this) when the body isn't loaded, and then returns Powers.

I'm keeping this separate from Powers rather than putting the load inside the Powers getter. Powers goes through the property-update machinery and is probably touched during deserialization and change notification. Loading a body from inside that path could recurse or load bodies far too eagerly. A separate read-only accessor leaves the cost with the callers that ask for it, such as the power library, which reads all bodies once when it is first shown.

For templates, I'll add a TemplateApplications list. It follows the same pattern as the other properties: a static TemplateApplicationsProperty registered in the static constructor next to the other Combined* registrations, and the [Lazy] attribute so the list is created on first access. Its element type stays object for now, until the template model settles. MonsterComponent already carries a TemplateID, so the two can be tied together later.

In the defense enum I'll add ArmorClass as an alias of AC. Because the alias shares AC's value, anything that parses or prints enum names might resolve to either name, and that needs a look.

Tests should check three things. BodyPowers on an unloaded monster triggers the body load and returns its powers. TemplateApplications is non-null on first access. ArmorClass equals AC.